The project's generic list type is still called zQuZ. The name tells a reader nothing, and it is hard to tell apart from the other short, opaque type names around it. Signatures like autoSizeProcess, findCompByName, getTxtComps and bindToLabel therefore read poorly. The list type should be known as OZList everywhere it is used: fields, parameters, locals, casts and constructor calls. Overrides must keep matching their base declarations, and no behaviour may change.

Right now this class builds its right and bottom label lists as zQuZ instances in autoSizeProcess. It splits the stored name strings on the "#%$oz*&^" separator into zQuZ<string> and passes them to findCompByName, which also takes zQuZ parameters. The override matches the virtual autoSizeProcess in z9lZ, which also uses zQuZ<z9lZ>. Nothing about the logic needs to change. The only problem is that the type name is unclear to anyone reading these signatures.

I am doing a plain type rename to OZList and not adding an alias or a thin wrapper next to zQuZ. Two names for the same list would mean that casts such as the one in bindToLabel, which casts x2RbQ to a list of OZLabelLine, could end up mixing types. Overrides like this autoSizeProcess, oneRowBinded in z4mZ and getTxtComps must also keep exactly the same parameter types as their virtual bases, or the compiler will reject them or treat them as new methods. So the base declarations in z9lZ and every override have to move together. So do fields such as xJVbQ, m_odiInfos, m_radioGroups and m_inputComps.

Every construction keeps the same form. That covers the empty constructor and the one taking the result of zmBZ.split. It also covers the calls used here and in the other files: length(), add and GetCount. I still need to confirm that the renamed list type keeps that constructor and those members with the same behaviour. The tests to watch are the existing layout and auto-size checks. An empty name string still has to leave the list empty so findCompByName returns early, and bindToLabel's page splitting has to produce the same labels as before. A clean build with no remaining references to zQuZ is the main guard.